Posting an action to a view through an indirect reference runs it on whatever thread called Post. Presenters often call it from background work after an await, so view updates can land off the UI thread. Posts to the view should be able to run on the UI thread, and they should still be dropped once the state is no longer valid.

Right now Initialized<T>.Post checks IsValid and, if it holds, invokes the action on the item straight away on the calling thread. Nothing ties the call to the UI thread, so a presenter resuming on a pool thread touches the view from there. Page presenters are about to be built with an IUIThreadRunner, and they need a way to hand that runner to the indirect view they post through. I'll add a factory overload of Of and a constructor on Initialized<T> that take the runner as well. The old two-argument path stays exactly as it is, so existing callers see no change.

When a runner is present, Post hands the work to runner.Run and returns. The validity check has to happen inside the queued delegate, not before it. Otherwise a view that unenrols between the post and the dispatch would still get the action. A null runner falls back to the direct path.

Tests should cover three things: with a runner, Post goes through Run; a state that turns invalid before Run executes drops the action; and without a runner the synchronous behaviour is unchanged.